When a real-user data object is reset or reused, a cached sample rate factor and, on one path, the sonar location id carry over from the previous record. Both reset paths should fully clear per-record state so recycled objects cannot report stale sampling weights or locations.

There are two methods that put the object back to a clean state. The second one sets _sampleRate to 1F, with a comment noting that a rate of 1 gives a SampleRateFactor of 1. It also sets _sonarLocationId to NotFoundId. However, it never clears _sampleRateFactor. The first method clears the glimpse event fields and _machineName, but it touches neither _sampleRateFactor nor _sonarLocationId. _sampleRateFactor is probably a lazily computed cache derived from _sampleRate. If it survives a reset, the reused object keeps returning the old factor, even though _sampleRate now says 1.

The fix is to null _sampleRateFactor in both methods so the factor is computed again on next access. The first method also needs _sonarLocationId set to NotFoundId, matching the second. I'm choosing to clear the cache rather than assign it 1 directly, because that keeps the factor tied to whatever rate gets set later. I should check that the getter really recomputes when the field is null.

A test should do three things: compute the factor on a record with a non-default rate, reset it through each path, and then confirm the factor reflects the new rate and the location id equals NotFoundId.